The extract and compress routines in the 7-Zip wrapper are harder to read than they need to be. Extraction copies the archive path and destination into local variables that only repeat what the parameters already hold, so it is unclear which value reaches the command line, the password exception and the progress reports. Both routines also count output lines with a one-letter counter that says nothing about its purpose. The code should be tidied so each value has one clear name and the counters say what they count. Behaviour must not change at all: same arguments to 7z, same exceptions, same progress data.

In the extraction method, `input` is just `pathToArchive` and `output` is just `dest`. Neither is reassigned anywhere in the lines I'm touching, yet both names are used in different places. `input` feeds `Path.GetFileNameWithoutExtension` and the `x` command string. `output` feeds the `-o` switch, the `PasswordNeededException` and `Progress.Destination`. Meanwhile the `PasswordNeededException` call already uses `pathToArchive` directly. So a reader has to track two names for each value. The compress method has the same redundancy, with `output` standing in for `outputFile` only to get the extension. I'll use the parameters directly and drop the aliases. They are plain string copies, so this can't change what gets passed.

The counter `f` means different things in the two methods. In extraction it drives the "skip the first five output lines" rule, so I'll call it `skippedLines`. The `skippedLines < 5` check and its increment stay exactly as they are, and so does the blank-line check that follows. In compression `f` is incremented once per line read, so `lineCount` fits. I should check whether anything after the loop reads it. If nothing does, it is probably dead, but removing it is a separate decision, and this change should stay a rename. `i` stays as it is in both methods, because it is the progress item number and keeping the diff small matters more here.

I considered going further, for example moving the shared argument building into a helper or removing the unused-looking counter. I'm holding back on both, because the goal is a change that clearly preserves behaviour. The details that must survive are the conditional `path` suffix when `dest` is exactly "*", the escaping of double quotes in `pass`, and the choice between the two format strings based on `string.IsNullOrWhiteSpace(pass)`. They are untouched apart from the substituted names. The format argument order also has to stay archive, destination, suffix, password.

The tests should pin down the observable contract: the exact parameter string for a plain extraction, for a "*" destination and for a password containing a quote. They should also check that `PasswordNeededException` carries `pathToArchive` and `dest`, and that `Progress.Destination` equals `dest`. Finally, they should confirm that the first five output lines never produce progress and that blank lines after them are skipped, and that compression still derives the archive type from `outputFile`'s extension.